The test helper that clicks a grid cell does not behave like a real mouse click. It fires only the cell-level click handler at a fixed 5-pixel offset. It sends no mouse down or mouse up, and its coordinates are not tied to where the cell actually sits on the grid. As a result, tests cannot check a checkbox cell being ticked and then unticked by repeated clicks. The helper should press, click and release at a real point inside the shown cell, defaulting to the cell's centre.

At present Klik calls Zdarzenie with "OnCellMouseClick" and a DataGridViewCellMouseEventArgs built from the column, row and an offset of 5,5. That event alone probably does not drive the grid's internal click handling, such as toggling a checkbox cell's edited value. Also, _X and _Y are used as both the cell-relative and the grid-relative position, which does not match where the cell is drawn. A test that ticks and unticks Column_CheckBox through EditedFormattedValue needs the grid itself to see a down, click and up sequence at real grid coordinates.

My plan is to take the cell's rectangle from GetCellDisplayRectangle and add the offset to it. I make the defaults -1, so that a negative value means the middle of the cell, which is safer than 5,5 on narrow or padded cells. Then I raise OnMouseDown, OnMouseClick and OnMouseUp in that order with the same MouseEventArgs. One edge case: a cell that is not displayed gives an empty rectangle, so the click lands at or near the grid's origin. The helper's comment therefore says it is for shown cells. Existing callers that pass explicit offsets should still be checked. The form test should verify that a first click ticks the box and a second click unticks it.